The loops that copy text between the form's text boxes and the listBuf/listBufName arrays are bound to a hard-coded 27. If the number of fields changes, some fields silently stop being copied, or the loop runs past the end of the array. The loop bounds should follow the actual number of fields.

Each loop in this file walks the controls of every container. For each control whose exact type is TextBox, it scans indices 0 to 26 and looks for a name equal to "textBox" plus listBufName[i]. It then either pushes listBuf[i] into the control or pulls the control's text back into listBuf[i]. The bound 27 is a magic number. It matches the arrays only by coincidence. Add a field and it is never filled. Remove one and the loop throws an index-out-of-range exception. I'll bound the loops by listBuf.Length, since listBuf is the array both loops index.

The same literal appears in the other file's clear, load-from-row and save-to-row loops, so I'm changing those too. That keeps every pass over the field list consistent. Nothing here checks that listBufName has the same length as listBuf; I assume they are declared together, but I should confirm it. A test should add or remove an entry in both arrays and check that a round trip through the form and the row keeps every field.